The master login check request breaks when a user name or password contains characters such as &, < or >. Such credentials should produce a well-formed request that still carries exactly the values the user entered, so people with these characters can log in.

The master login check request is built by string concatenation. It takes the common header, puts the user name inside a TagLogin element and the password inside a TagPassword element with string.Format, and then adds the trailer. The values go in as given. A password containing & or < therefore yields text that no longer parses as XML, and the check fails for reasons unrelated to the credentials. I plan to escape each value with System.Security.SecurityElement.Escape before formatting. It handles <, >, &, " and '. It also returns null for null input, which string.Format renders as empty, so that case behaves as it does today.

Rewriting the whole builder around XmlWriter is possible, but the header and trailer helpers already return raw strings. Escaping only the two interpolated values keeps the change small and matches the rest of the message. Other request builders that insert user text probably need the same treatment, and I should check them. A test should build the request with credentials containing &, < and quotes. It should assert that the result loads as XML and that the login and password elements read back as the original strings.